Cells in the axial, coronal and sagittal grid views do not show the position of their frame in millimetres. Each cell should be labelled with its frame index times the study's voxel pitch, so a reader can tell where along the volume a slice lies.

When the study loads, each of axialView, coronalView and sagittalView gets its PixelSize from _study.PixelSize and its Pitch and Thickness from _study.PixelSize.Width, but nothing sets up how a cell's label is worked out. A cell's position is its frame index times the voxel pitch, counted from zero. The grid already seems to build labels from a start value and a step, so I set StartValue to 0 and Step to the pixel width on all three views, next to the other per-view setup. I don't derive the label from Pitch, because that would tie the label to the display spacing. I still need to check how ORView's CellLabel uses its second argument and what it appends after the distance, since the text may carry more than the number.

In the coronal test, I call the non-public CellLabel through reflection with frame 4 and 1.0. I only assert that the result starts with "1.2 mm", which is three 0.4 mm voxels from frame 1, so the rest of the label's format stays free to change.